The same loop that reads an uploaded file's stream into a byte array, repeating Read until the buffer fills or the stream ends, is copied into many handlers. I want one shared place for that logic, so a fix or change happens once and the copies can't drift apart.

In this controller, the first uploaded file is read into fileBytes. The array is sized from ContentLength, and Read is called repeatedly because one call may return fewer bytes than requested. The loop stops when offset reaches the buffer length or Read returns 0. Several other handlers carry the same offset/read loop, and so does the GZipStream decompression path. I'm adding a static FillBuffer(Stream, byte[]) to UtilCommons in Prirenor.UtilCommon and calling it everywhere the loop appears.

I'm keeping the loop semantics exactly as they are, not switching to CopyTo into a MemoryStream. That would allocate again, and it would drop the fixed-size buffer the callers already create from ContentLength. A short stream still leaves trailing zeros, as it does today, and an empty buffer still skips the read. A test should check that a stream returning chunks smaller than requested still fills the buffer completely, and that an early end of stream stops without throwing.